The 3D viewport and camera navigation code calls `Double.IsFinite`, `Single.IsFinite` and `Math.Clamp` directly. Those members exist only on newer .NET runtimes, so this code probably does not build for an older framework target the project needs to support. The finiteness checks and clamping should compile on every target while keeping exactly the same behaviour for projection, zoom, panning and label chunking.

Right now the projection code in `Viewport3DView` rejects a clip-space point when `clip.W` is non-finite or not positive, or when `clip.Z` falls outside 0..W, using `Single.IsFinite`. It then checks the screen point with `Double.IsFinite`. The camera fit clamps `FieldOfView` to 1..179 with `Math.Clamp`. The same runtime-specific calls appear in `CameraWheelNavigation`, the overlays and the label chunking. I want one set of project-level `IsFinite` and `Clamp` helpers that every call site uses unqualified. That is cleaner than `#If` blocks around each call or hand-written `NaN`/`Infinity` comparisons scattered through the geometry code. Whether such a helper module already exists and is imported everywhere still needs a look.

The overloads matter. `clip.W` and the `ProjectSondeoInformationEndpoint` result are `Single`, and most other values are `Double`. `labelChunkSize` comes from `CInt`, so `Clamp` needs an `Integer` overload. Otherwise it widens to `Double` and breaks the `Chunk` call under strict typing. `IsFinite` must return False for NaN and both infinities, and True for `MaxValue`. `Clamp` should match `Math.Clamp` for values below, inside and above the range, and NaN should still come through as NaN. Tests should pin these cases down for each overload and confirm that the projection still rejects points behind the camera.